Each test class in the test project carries its own copy of the same setup: a temporary database file, an open connection, cleanup that deletes the file, and a small helper for running SQL. The copies already drift apart in names and signatures. The fixture should live in one place, so new tests stay short and the classes behave the same way.

Right now SamplesTests, ProviderTests, CrmDemoTests and DesignerTests all do the same thing. Each creates a file with Path.GetTempFileName, opens a SqlConnection with "Data Source=" plus that file, and in Dispose closes the connection and deletes the file. The SQL helpers differ. SamplesTests has Scalar with no parameters, ProviderTests has Execute with params SqlParameter[], and the others build SqlCommand inline with ExecuteNonQuery. I'll move all of this into an abstract DatabaseTest base class. Its constructor opens the connection, Dispose is virtual, and it has one protected Scalar that accepts optional parameters, plus a CrmSchema property that reads CrmDemo.sql.

Scalar uses ExecuteScalar even for DDL and inserts. That should be fine for statements that return no rows, but it needs a check for the multi-statement CrmDemo script. DesignerTests also closes crm.Connection, so it needs an override of Dispose that calls base.Dispose(). The file field has to stay protected because DesignerTests builds its own connection string from it. The existing assertions should keep passing without changes.